Under Mono, closing the main window with the user's close button can hang the application on exit instead of shutting it down. The user should be able to close the main form and have the program end cleanly, with the IDE state still saved first.

Today, when the FormClosing handler of PantallaPrincipal sees CloseReason.UserClosing, it saves the IDE with GUARDAR_IDE, closes the current form through CERRAR_FORM, and then calls Application.Exit right there, still inside the close. On Mono, Application.Exit walks the open forms and closes them while it holds its list of them. Ending the form's close leads to its disposal, which probably waits for the finalizers of forms that were never disposed. Those finalizers need the same list Exit is holding, so the two wait on each other.

I want to post the exit with BeginInvoke and a MethodInvoker pointing at Application.Exit, so this close and the disposal it triggers finish before Exit starts. Calling Exit from somewhere else would still leave the user path with nothing to end the program, so deferring it is the smallest fix. The EJECUTAR_SQL delete on CONTROL NUM still runs after the If, as it does now. A test should close the main window under Mono and confirm the process exits and config.ini is saved.